The terrain generator cuts the last block of each run to the wrong size. It sizes that block by how far the run falls short of a full block rather than by the length still left, so 3.4 left with a block of 10 gives a 7-wide block. The distance counter also advances by the minimum block size instead of the real width, so slope ramps and noise placement drift. The last block should match the leftover length, distance should follow the terrain actually built, and designers want to set the width of a track's first run.

When less than a full block remains in a run, the current code sets block_size to the rounded absolute value of nextSegmentWidth minus block_size, clamped between minBlockSize and blockSize. That is the shortfall, not the remainder: 3.4 left with a block of 10 gives 7. A run of 25 in blocks of 10 hides the bug, because 5 left and a shortfall of 5 are the same number. I size the block from nextSegmentWidth itself. Then currentDistance += minBlockSize no longer lags the geometry: I advance by the shrunk block_size, so the slope lerp toward targetSlopeDistance and the noise placementDistance thresholds track real distance. The clamp still applies, so a remainder under minBlockSize comes out at minBlockSize and the run slightly overshoots. I keep that rather than allow slivers, and segments still come from block_size times blockResolution.

At index 1 I start the first run at firstSegmentWidth instead of 0. I still need to check that it is declared and exposed. When it is 0, the existing roll below still picks a new run, so default behaviour holds. The generation test should use runs of 26 so the remainder and the shortfall differ. It should pin the cut block at 6 with 13 points, the fourth slope at 0.18 now that distance is exact, and which coin-bag indices survive the 45 m cleanup.